The activity-list refresh and chest-tip code in DailyPanel uses vague local and parameter names. The loop variable for each activity entry is called `temp`. The counter of opened chests is called `ok`. The chest index passed to `showBoxTip` is called `count`, which reads like a quantity, not a position. Readers keep having to re-derive what these hold, and the comments have to explain the names. I want these names to say what they mean, with behaviour left exactly as it is, so the panel logic is easier to maintain and review.

In the method that fills `activeList`, each sorted entry is cast to `ActivityData.ActiveList` into a variable named `temp`. That entry goes to `addItem`, and the item's name becomes "item1" when `num >= max` and "item2" otherwise. In the chest-tip logic, a counter `ok` walks `boxList`. It increments for each chest that is open, and the walk stops at the first unopened chest or at the last one. Afterwards, `ok == boxList.Count - 1 && boxList[ok].isOpen` hides `resTip`. `showBoxTip(int count)` takes a 0-based chest index, and the XML comment has to say so because the name suggests otherwise. None of this is broken. The problem is purely that the names mislead.

I'll rename `temp` to `info` because it is the activity's data record. I'll rename `ok` to `openCount` because that is exactly what it tallies. I'll rename `count` to `index` in `showBoxTip`. I'm choosing renames over extracting helpers or restructuring the loop, because the request is for clarity with zero behaviour change. Any restructuring of the break-at-last-chest logic risks changing when `resTip` is hidden.

The edge case to respect is the final condition. `openCount` never counts the last chest, because the loop breaks on it first. So the extra `boxList[openCount].isOpen` check has to stay, and the comment about that already explains it. The comment inside the loop that mentions `ok` must be updated to `openCount`. The summary on `showBoxTip` must be updated to refer to `index`. All the uses inside `showBoxTip` have to follow the rename: `tList`, `boxList[...].info.reward`, and `active_point` in `needTxt`. Because these are locals and a private method's parameter, callers passing positional arguments are unaffected. I should still probably search the file for any named-argument call like `count:` just in case.

A test isn't really needed beyond confirming the build. If I exercise the panel, I'd check three things. Finished activities are still named "item1". The tip still lands on the first unopened chest, or on the last chest when everything before it is open. `resTip` is still hidden only when every chest is open.